When a player changes a party's monsters in the party monster list dialog and then cancels the confirmation check, the party still holds the new selection. Cancelling should leave the party exactly as it was before, so an abandoned change does not stick.

In the party-change flow, the code takes the party's monsterData list and overwrites its entries in place from MonsterManager.GetSelectMonsterList() for every index below selectMonsters.Count. It then opens the check view with that same mutated list. The onCancel callback only clears m_PartyCheckObj. So the party data is already changed before the user confirms, and cancelling keeps the change. That is the bug.

I'll take a shallow copy of monsters into prevMonsters before the loop. In onCancel I'll write each saved entry back by index, bounded by both list lengths. The copy is shallow, so it restores which MonsterData each slot holds, not their fields. That should be enough, since the loop only reassigns slots. I'm restoring in place rather than building a separate list for the view. That keeps CheckMonsterList and the confirm path as they are, and the view still sees the proposed list. A test should pin down that after a cancel each slot references the original monster, and that confirming still applies the selection.